Downloading a subtitle sometimes ends with a "Downloading..." progress line on the status bar instead of the "Saved …" message, so users can't tell whether it finished. Status messages from the Trailer AutoDownloader, such as an initialization failure, also never reach the main window's status line. Both should appear there.

In DownloadSubtitle, the downloader's DownloadProgressFired handler posts each label update with statusLabel.BeginInvoke. That call returns at once, so the background work can finish and the completion message can be written while progress updates are still queued. A late "Downloading... N bytes" then overwrites the "Saved …" text. I'll switch to statusLabel.Invoke so the download thread waits for each update to land, and the final status comes last. I still need to check that nothing on the UI thread blocks waiting for the RunInBackground work, because then Invoke would deadlock.

Where trailerAutoDownloader is created, I'll subscribe to the form's StatusUpdated event and write "Trailer AutoDownloader: " plus the status into statusLabel. The handler sets the label directly, so I should check which thread raises that event. Tests should check that the status label reads "Saved podnapisi.srt" right after DownloadSubtitle returns. A second test should click the Trailer AutoDownloader button with the network unreachable and expect "Trailer AutoDownloader: Initialization Failed. Try again later."